BuildingManager is hard to read because many of its names don't say what they hold. The loot timing and player-distance settings carry a stray "1" suffix. The building loop variable is called "edf". A variable that holds a door's ID is simply called "door", so it reads like a door object. Anyone touching the loot-refresh or door-state code has to stop and work out what each name means. Please rename these to describe what they hold, without changing behaviour. The timing, the distance thresholds, the building scan and door syncing must all work exactly as they do now.

BuildingManager scans its cube children during setup. It collects every child that has an EntityHouse or an EntityLootable into the buildings list. On the server, Update adds Time.deltaTime to lootTick. When lootTick reaches refreshLootDelay1 (90f), it calls RefreshLoot and resets the tick. The queued refresh step dequeues a Transform. If the Transform has an EntityLootable, it refills it only when some player is within spawnRadius1 (200f) and none is within spawnInnerRadius1 (30f). The door-sync loop reads each entry of doorIDs into a local named door, passes it to house.GetDoorFromID, and applies doorState[i].

Nothing in this is broken. The problem is the names. The "1" suffix on the three private fields carries no meaning, and there is only one of each. The loop variable "edf" is unclear and is used in two separate places, both of which hold a building Transform. The local "door" is an int ID, which is easy to mix up with the EntityDoor d right beside it.

I could extract the 90/200/30 values into serialized inspector fields or constants, but that changes how they are configured. It is more than a readability fix. Plain renames keep the scope tight. I'll rename the fields to refreshLootDelay, spawnRadius and spawnInnerRadius, the Transforms to building, and the int to doorID. All three fields are private, so only uses inside this class need updating. The two building locals live in separate scopes and don't clash with the buildings list field. The comment about starting above the 90 s delay still holds, because the value doesn't change. I'll leave l and d alone; they are short but their types make them clear. Some nearby classes get similar local renames in the same spirit, but those are independent.

Since behaviour must not change, the checks are about equivalence. The project should still compile. The loot refresh should still fire once lootTick reaches 90 seconds. A lootable building with a player inside the 200 radius but none inside 30 should refresh, and one with a player inside 30 should not. Houses and lootables should still be collected from the cubes' children. Doors found by ID should still take the matching doorState entry.